The TCP client hardcodes its numbers in several places. The GPIO, send/receive, notify and information ports are written inline as 3333, 4444, 5555 and 6666. The 8120-byte chunk size appears in the buffer allocations and again in the send and receive loops. The partial-header check compares against a fixed 5 instead of the header length it is actually reading. Other parts of the communication layer repeat the same values, so they can silently drift apart. I want these values defined once and shared, and the header check tied to the real header length.

Right now the constructor substitutes 3333, 4444 and 5555 when the caller passes 0 for the GPIO, send/receive and notify ports, and always sets `__InformationPort` to 6666. It allocates the four data buffers at 8120 bytes each. The send loop caps each chunk at 8120, and the receive loop caps each read at 8120. Those caps must not exceed the buffer size or `Array.Copy` and `socket.Receive` would overrun `dataBuffer`, but nothing ties them together beyond the repeated literal. The gateway that creates one `OneUnitTcpPacketGateway` per unit passes 4444 on its own, so the send/receive port is already duplicated across files.

I'm moving these into named constants in `CommunicationConstants`: `DEFAULT_GPIO_PORT`, `DEFAULT_SEND_RECEIVE_PORT`, `DEFAULT_NOTIFY_PORT`, `DEFAULT_INFORMATION_PORT` and `DATA_TRANSFER_BUFFER_SIZE`. I'm using one buffer-size constant for both the allocation and the chunk caps, not separate "max send" and "max receive" values. The code depends on the caps not exceeding the buffer size, and a single name makes that invariant explicit. Keeping the `== 0` fallback pattern preserves the constructor's contract: callers that pass 0 still get the defaults. The numeric values should stay exactly as today, so the wire behaviour doesn't change. The unit gateway switches to `DEFAULT_SEND_RECEIVE_PORT`. In the same spirit, the deserializer's inline command strings ("GR", "GW", "SFDTD") go to `Commands` members.

The header read is the one spot with a real behavioural edge. It calls `socket.Receive(headerBuffer, headerLength, ...)` and, on a short but non-zero read, sends back a single byte `{ 5 }`. The check uses `readBytes < 5`, which only matches the intent if `headerLength` happens to be 5. Comparing against `headerLength` makes "short read" mean what it says. If the header is larger than 5, reads of 5 or more but below the full length now also trigger the reply, and I need to confirm the peer expects that. The reply payload `{ 5 }` itself I'm leaving as is, since its meaning belongs to the protocol. A read of exactly 0 still falls outside the condition.

Tests should pin the defaults. Constructing with zero ports should yield 3333/4444/5555, and the information port should be 6666. A payload larger than the buffer size should be sent and received in correctly sized chunks that reassemble intact. A header that arrives in pieces should trigger the short-read reply for any count between 1 and `headerLength - 1`.